Across the IbDac classes, many simple getters and factory methods first store a value in a local called `result` or `Result` and then return it on the next line. This adds noise to code that is already hard to read. The wanted outcome is that each of these methods returns its value directly, with exactly the same behaviour and public surface, so the code is easier to scan and maintain.

Right now `GetTransactionClass`, the `AutoCommit`, `EnableBCD` and `EnableFMTBCD` getters, `GetLastError`, and the `FDatabaseInfo` and `FGDS` property getters in this file each copy a value into a typed local and return it. `GetTransactionClass` does this with `TGDSTransaction.MetaClass.Instance`, `AutoCommit` with `base.AutoCommit`, and so on. Nothing happens between the assignment and the return, so the local does no work. The same pattern runs through the sibling files: the `__n44d8890f883820620ec58307` factory overrides, `SetProp`/`GetProp`, `GetConnection`, `GetInTransaction` and others. I'll treat it as one cleanup across all of them instead of fixing one file.

I'm only rewriting each body as a direct return of the same expression. Setters, signatures, modifiers such as `protected internal new`, and the declared return types stay as they are. Where the local was a wider type than the expression, like `object` in the factories or `TCRTransaction.__n06d4a1f28db97cde30976b5c` here, the method's return type still does the widening, so callers see the same result. Evaluation order doesn't change either, because each method evaluates just one expression. `GetLastError` still reads `FLastError`, and the base-property getters still call through to `base`. No new tests should be needed. The existing connection, transaction and property tests should pass unchanged, and it's worth a quick check that `GetTransactionClass` still hands back the `TGDSTransaction` metaclass instance.